Several test classes build the subtitle bar and the hint panel by hand, and each builds them a little differently. The player tests attach the panel and text as loose objects, not nested the way the sector's canvas holds them. I want one shared way to build these fixtures so every test sets up the same hierarchy and the tests stay short.

Right now PlayerTests, StoryTests and DeviceTests each make a disabled GameObject, add SubtitleManager or HintManager, wire up the panel and text, and then re-enable it. In the chair test and the game-start test, the panel and the TextMeshProUGUI are loose roots with no parent. StoryTests already has a private helper that nests Panel and Text under the manager, and its hint test nests them inline. DeviceTests builds loose objects too. The copies have drifted apart: different child names, and parenting in some places and not others.

I'll move the StoryTests helper into the shared Scene base as a protected static and add a matching Hints() beside it. Both nest like the canvas does and keep the activate-after-wiring order, so Awake sees the references. The inline copies in PlayerTests, StoryTests and DeviceTests then shrink to one call. In DeviceTests, go.SetActive(true) stays as its own line. The child names change, and the parenting now changes in the player and device tests, so I need to confirm no assertion looks those objects up by name. The existing tests passing unchanged is the check.